The device's real-time clock is meant to hold UTC, but the updater reads and writes it as the PC's local time. Users outside UTC therefore see the wrong device time, and when they set it, the device stores the wrong value. The clock should stay in UTC whatever the PC's time zone.

Right now `GetDeviceClock` hands back `Api.GetRealTimeClock()` unchanged, and `SetDeviceClock` passes its `DateTime` straight to `Api.SetRealTimeClock`. So whatever local time the window supplies goes onto the device as if it were UTC. I intend to leave the window working in local time and do the conversion in the device class: `ToUniversalTime()` before writing, `ToLocalTime()` after reading. That keeps callers unchanged. One catch is that a `DateTime` of kind Unspecified is treated as local by `ToUniversalTime`, which is the behaviour I want for values coming from the window.

The current test only sets a fixed time and reads it back through the same class. That round trip passes whether or not the conversion exists. So I'm adding a case that switches `TZ` to Asia/Tokyo, clears `TimeZoneInfo`'s cache, and sets the clock to `DateTime.Now`. It then reads the raw value via `Calrefen.FullPage.Api.GetRealTimeClock()` and checks that it lies within five seconds before `DateTime.UtcNow`. The environment variable and cache are restored in a `finally` block so other tests aren't affected.